When a booster such as a coin reward is placed on a card cell without its animation, the cell's number label is wiped. The player can no longer see or tap that number, so the reward is never claimed. The number should stay visible and tapping it should still apply the booster.

In CardCell, the branch that handles placement without animation resets wildCardSprite to the local origin and unconditionally sets ballNumberLabel.text to empty. That is right for a true wild card, which has no number. For other boosters, such as SetWildCard with CoinReward, the cell still represents a real number. Blanking the label hides that number, so the player cannot tap it and canClaimWildCardCoinReward never becomes true. The narrowest fix is to clear the label only when isWildCard is set and otherwise leave the number alone. I prefer this to restoring the text afterwards, because it keeps every other booster path untouched.

In RoundTests I draw a second number, coin, alongside ball. After the existing checks I call SetWildCard CoinReward on that cell. The test then asserts that the label still reads the coin number, waits for the coin ball, taps it, and asserts that canClaimWildCardCoinReward is true with no exceptions.